The SOMA banner viewer has several display and cleanup problems. Text ads are invisible by default because the text colour is white, the same as the default background. Content that fails the availability check still clears the panel, so a bad refresh leaves the banner blank instead of keeping the current ad. Image ads are always stretched to the control's size and ignore the banner's fixed or flexible size settings. Disposing the viewer leaves the refresh timer and draw thread running against a dead panel, and clicks and font sizing leak handles. All of these should be fixed.

Today `_textColor` starts as `Color.White`, and `_backColor` is also `Color.White`. A text ad shown with the defaults is white on white. The fix is to make the text default `Color.Black` and update the `TextColor` doc comment, which also says white. A caller who sets `TextColor` explicitly sees no change.

`ShowContent` calls `RemovePanelContent()` before it knows whether there is anything to show. If neither the text branch nor the image branch applies, it returns false with the panel already emptied. I want to check `IsContentAvailable()` first and return false without touching the panel, so the ad on screen stays. I need to confirm that `IsContentAvailable` applies the same conditions the branches rely on. Otherwise a refresh could still pass the check and then fall through to the final `return false` after clearing.

In the image branch, `_imagebox.Width = Width; _imagebox.Height = Height;` overrides whatever the banner settings ask for. I'll route the sizing through a single helper, `SetBannerImageSize`, that honours the fixed or flexible configuration. I'd rather put that in one place than spread the conditions inline in `ShowContent`. `Restrict = false` and the per-image `Bitmap` copy stay as they are. Whether the old `Photo` bitmap should be disposed on replacement, as other ad controls now do, still needs a look. It is outside this change.

For lifetime, the control has no `Dispose` override, so `_refreshTimer` keeps ticking and `_drawAdThread` can keep running into a disposed panel. I'll override `Dispose(bool)`. When `disposing` is true, it disposes `_refreshTimer`, calls `AbortDrawAdThread()`, and then calls the base. I must confirm that `_refreshTimer` is always assigned before `Dispose` can run, because the call is not null-guarded. I also need to confirm that `AbortDrawAdThread` copes with a thread that was never started or has already finished. A timer tick that is already running while `Dispose` happens is a race worth keeping in mind.

The smaller leaks come next. In `ClickAd`, the `Process` used to shell-execute the click-through URL is never disposed. Wrapping it in `using` releases the handle after `Start` returns and leaves the launched browser alone. This matches the click handlers in the sibling ad controls. In `SetFontSize`, `new Control().CreateGraphics()` creates both a control and a `Graphics` that are never released. I'll keep the control in a local and dispose the `Graphics` and the control once the sizing loop finishes. If the loop throws, they still leak. That is the same as today, not a regression, and a try/finally would be the stricter form.

A test should pin down several behaviours. `TextColor` defaults to black. `ShowContent` returns false and leaves the existing panel controls in place when content is unavailable. An image ad takes the configured fixed size rather than the viewer's size. After `Dispose`, no refresh tick or draw pass runs, and a click still opens the URL.